The lottery draw popup shows some rewards with the wrong icon atlas. For each of the eight result slots, a non-coin reward is switched to the shop atlas once the roll reaches 91.1. That threshold sits inside the coin band that runs from 86.75 to 91.75, and it also catches the relay item band that starts at 91.75. So relay rewards are drawn from the shop atlas when they shouldn't be. Only the character and mount rewards, whose bands begin at 96.75, should use the shop atlas. Every other reward should keep its normal atlas so its icon renders correctly.

In the draw popup, each slot from item[0] through item[7] runs the same check. When the roll is at or above 91.1 and spriteName is not "money", the slot's atlas is set to UIs_shop_CV. The comment on the card8 branch already admits the problem. The 91.1 cutoff falls inside the 86.75–91.75 coin band and below the 91.75 relay band, so relay items from 91.75 onward get the shop atlas too. Rolls from 91.1 to just under 91.75 give coins, which the "money" test already excludes, so for coins the low cutoff does no harm. The real harm is to the relay band, whose sprites probably live in the default atlas and not the shop one.

The shop atlas belongs to the character and mount bands, and those start at 96.75. So the cutoff should sit exactly on that band edge. I'll change the comparison to roll >= 96.75f in all eight places and rewrite the card8 comment to say why. I'll keep the spriteName != "money" guard, since it costs nothing and still guards against a coin reward being mapped into that range.

I could pick the atlas from spriteName alone, but the code already ties reward bands to roll values, and the band edges are the real source of truth. Changing the constant keeps the change small and matches the existing structure. The eight copies are identical, so every one of them has to change. If I miss one, a single slot will still show relay icons from the shop atlas. I should also check whatever code assigns spriteName from the roll and confirm that 96.75 is really where the character and mount bands begin. The lottery table itself is outside this method.

A test should drive each slot with rolls around the edges. At 91.75 and 96.74 the slot should keep its default atlas. At exactly 96.75 and above, with a non-money sprite, it should get UIs_shop_CV. A money sprite at any roll should never get the shop atlas. Because roll is compared as a float, the test should check the exact boundary value 96.75 as well.